Several view models in the BasicScreens namespace still hold locals that are assigned and never read, or temporaries that only feed a single return. These trip unused-variable warnings and make the code harder to scan. Clean them up across these screens without changing behaviour.

In this file, the EventAggregator setter saves the old `_eventAggregator` into a local `oldValue` that nothing reads afterward. The setter then unregisters events from the old aggregator and stores the new one. Further down, the characterize check builds a `canCharacterize` bool from `VALVARIAUtility.IsCutYieldCompleted` and `IsWithValidFp` only to return it straight away. I'll drop the dead local and return the `&&` expression directly. Because `&&` still short-circuits, `IsWithValidFp` runs only when the cut yield is complete, exactly as it does now.

The same cleanup belongs in the sibling screens. When a discarded `Resolve<...>()` call might have side effects, I keep the call and drop only the assignment. A redundant cast and needless null branches can go too. Tests should confirm that the unregister/assign order is unchanged and that the characterize result is identical in all four combinations of the two utility results.